StandardForm keeps its component container in a field named TheComponentHolder, which is not the name the Windows Forms designer expects. The field should use the standard designer name so the form stays consistent with designer conventions, keeps working in the designer, and reads like every other form.

StandardForm declares its IContainer as TheComponentHolder. InitializeComponent creates it as a new Container, and Dispose disposes it when disposing is true and the field is not null. The behaviour is fine. The trouble is the name. The designer normally generates and looks for a field called components. With a non-standard name, regenerating the form can probably produce a second container or leave the old field orphaned, which is confusing to maintain.

The fix is a plain rename to components in all three places: the field declaration, the null-checked dispose in Dispose, and the construction at the top of InitializeComponent. Later parts of InitializeComponent may pass the container to components such as tooltips or timers, so I still need to check for any remaining use of TheComponentHolder there or elsewhere in the project. A build will catch any I miss. The runtime behaviour should not change, so a test only needs to confirm that the form constructs and disposes without error.